When the server sends a notice (API_NOTICE_RESPONSE, code 501), no dialog appears. The notice should show its title and text in the global notice dialog, which should stay hidden until a notice arrives. Otherwise server announcements never reach players.

In NetMgr, the API_NOTICE_RESPONSE case parses a CCNotice and looks up the dialog with UnityEngine.Object.FindObjectOfType. It calls Show only if that lookup returns something. In the scene setup in Scenes, the dialog panel (ui.dlgPanelCtr) wires up children such as challengeFollowUpDlgCtr and hides them. It never creates or hides a GlobalNoticeDlgCtr, so nothing is in the scene for the lookup to find. There is also a second catch: FindObjectOfType probably skips inactive objects, so a dialog that starts hidden would still be missed.

I'll create the dialog under ui.dlgPanelCtr with the same Child<T> helper and deactivate it at once, just as followUp is handled. In NetMgr I'll switch the lookup to a FindDlg<GlobalNoticeDlgCtr>() helper. I still need to check that this helper finds inactive dialogs under the panel. A test should confirm that the dialog exists but is hidden after scene setup, and that a 501 message makes dlg non-null and calls Show with notice.Title and notice.Dsp.